The protobuf message code for the Prepare OneOfMessage type is full of redundant casts. Every argument passed to equals is cast to object, the descriptor is cast before it is hashed, each parseFrom and parseDelimitedFrom result is cast to object before its real target type, and PARSER is cast to Parser before being handed on. This clutter makes the equality, hashing and parsing code harder to read and review. It should be removed in this file, as in the related message files, without changing equality, hashing or parsing behaviour, or the exceptions callers see.

Today equals in Prepare.OneOfMessage checks presence of each oneof branch (find, insert, update, delete, stmt execute). When a branch is present it compares the values with getX().equals((object)other.getX()), and it ends with the same kind of call on getUnknownFields(). hashCode starts at 41 and mixes in java.lang.Object.instancehelper_hashCode((global::java.lang.Object)getDescriptor()). The twelve static parse entry points each return (OneOfMessage)(object)… around either PARSER.parseFrom or GeneratedMessageV3.parseWithIOException / parseDelimitedWithIOException. The stream and CodedInputStream variants also pass PARSER through an explicit (Parser) cast.

None of these intermediate casts does any work. A message value converts implicitly to object, and so does a descriptor to the helper's parameter type. Whatever parseFrom or parseWithIOException returns can be cast straight to OneOfMessage, because the two-step form only makes sense when a direct cast would be rejected. The (Parser) cast on PARSER is an upcast at most. The casts are noise, and they hide the logic of this file, which is already hard to read. The sibling message files (Cursor Open and Close, Crud Delete, the enum valueOf helpers) get the same treatment. Doing this file the same way keeps the generated-style code consistent.

I am dropping the casts instead of, say, rewriting equals to use a shared helper or folding the parse overloads together. Either of those would change structure that mirrors the protobuf runtime's own conventions. It would also move the LineNumberTable and Throws attributes off the methods they describe. Keeping every method body, its comments and its attributes exactly as they are, minus the casts, means the change can be reviewed as purely cosmetic.

The real risk is overload resolution. If any message type here, or the unknown-field set type, declares an equals overload narrower than equals(object), removing the cast could bind the call to it and change semantics. I still need to check that only the object overload exists. The same goes for instancehelper_hashCode: it needs a single applicable overload. For the returns, the declared static return types of PARSER.parseFrom and the GeneratedMessageV3 helpers need a look. They are probably object or an interface type, and then the direct cast compiles and behaves identically at run time. If one turned out to be an unrelated sealed class, the compiler would reject the direct cast rather than silently change behaviour, so a clean build is itself a meaningful check. PARSER's declared type must be Parser or something that converts to it implicitly, so that the correct parseWithIOException overload is still chosen for InputStream versus CodedInputStream inputs.

Nothing outside this file depends on the casts being present. The other message files change in the same spirit, and they need the same overload checks: in particular, the reference comparisons that drop (object) must still compile to reference equality rather than a user-defined operator.

Tests should pin down that behaviour is unchanged. Two messages with the same populated branch are equal and hash equally. Messages that differ in one branch's value, or only in unknown fields, are not equal. Every parseFrom overload round-trips a serialized message, whether from a ByteBuffer, ByteString, byte array, InputStream or CodedInputStream, with and without an extension registry. Malformed bytes still throw InvalidProtocolBufferException. parseDelimitedFrom still reads consecutive length-prefixed messages from one stream.